The torque step on the airflow form doesn't work end to end. When I measure points and open the graph, the torque axis runs far past the data instead of fitting 0–100 %. The axis is labelled in lb·ft even though torque there is a percent of maximum. The auto-fit can return A1..A4 values that the constants panel won't accept and the motor's packet can't carry. I want torque shown and sent as percent, and fitted constants that stay within limits. Accepting the fit should create a new airflow step and put the motor into airflow mode with those constants.

Today `Point.Torque` returns `TorquePercent * 655.35`, which puts torque on the motor's 0–65535 scale. The graph then scales that value by its own maximum torque, so the points and the axis land far outside 0–100. I'll make `Torque` a fraction, `TorquePercent / 100`, and let the graph apply the maximum.

The unit label has a related cause. `UnitConverter.Factor` treats `ftlb` as 1.35582 N·m, and the unit name for `ftlb` is "lb·ft". `RefTorque` is treated as plain N·m. On the airflow form, though, the torque units, the stored `N_m` and the motor's torque demand are all percent of maximum. So `ftlb` and `RefTorque` belong with the percent units: they should scale by `MaxValue` and be named "%".

This also changes the existing start/stop test. It should pin that the grid's 50 % reaches the device as `m_TorqueTenths` = 500. That checks the demand really goes out as percent of maximum.

The fit is the harder part. `Optimization` runs Nelder-Mead or Powell over the free constants with no bounds, so A1..A4 can drift to any value. The limits are 1–2 for A1, 0–1 for A2, 0.000000000234–0.001 for A3 and 0–2 for A4. I could clamp inside `Expand` or add a penalty to the objective, but clamping creates flat regions where the simplex stalls, and a penalty needs tuning.

Instead I'll search each free constant as an angle p and map it with `Lower + (Upper − Lower)·(sin p + 1)/2`. The search stays unconstrained and smooth, and every point it visits lies within the limits. The starting guess is mapped back through `Asin`, clamped to [−1, 1] so that a start outside the limits still gives a valid angle. `m_Free` is honoured the same way in both directions, so `CalculateA0A2A4` still fits only A2 and A4.

Because of these bounds, the existing `ECMObjectsTests` case needs new data: it generates points from a1 = 0.9, a2 = 10 and a3 = 0.05, which are outside the limits. I'll change the true constants to 1.2, 0.3, 0.0002, 1.0 with maximum airflow 2500, and the start guess to 1.1, 0.5, 0.0001, 0.9.

For the form tests I'll write a helper that adds points the way the torque step measures them. Torque runs from 10 to 90 % in steps of 10, and speed follows the square root of torque. Airflow comes from those same constants and is pushed alternately 2 % high and low, so the fit has some noise to handle. The helper also sets `MaxAirFlow` and refreshes the UI.

The first test checks that the graph's X-axis maximum lies between 90 and 100 and that its label reads "Torque(%)". The label is probably built from the unit name, which is why that check depends on the converter change.

The second test runs the whole path against the emulated DEC Star device. It starts and stops the motor, auto-fits, and checks that each calculated constant is within its limits. It then answers the confirmation dialogs and copies the fit to the active step. After that it expects two session steps and device constants matching the fit to within 1 % plus 0.008, since the V2 packet carries A1, A2 and A4 in 1/255 steps and A3 as a power of two. It also expects the device mode to be 'A'. Finally it stops the polling that the write restarted, so that no timer outlives the test.